The Melrinix.X.Common test method names start with "JobN_" prefixes such as Job1_, Job4And5_ and Job7_. These tie each test to an outside work-item numbering that means nothing to a reader. Rename the tests so each name only describes the behaviour it checks.

In ExampleTests, the tests are named Job1_ExampleStartupHostsTheNotesApiWithAnyOriginCors, Job5_ExampleHandlerListsTheNotes and Job6_MelrinixExceptionAnswersWithItsResponse. The sibling test classes use the same pattern: BaseStartupTests has Job2, Job3 and Job8, ResponseTests has Job4 and Job4And5, and the web-service tests have Job7. The part after the underscore already says what each test checks. The prefix only records which job the test came from. It adds noise in test runner output and goes stale if that numbering ever changes.

I will drop the prefix and keep the rest of each name as it is. I won't rephrase the names, so the change stays mechanical and easy to review. It has to go across every test class at once, or the naming ends up half one style and half the other. The method bodies and attributes stay the same, including the Fact/Theory attributes and their InlineData. I should check that no filter, trait or script selects tests by a "Job" name pattern. I should also confirm that none of the shortened names now clash within a class.